When an account has no teacher bound, the teacher-list lookup can return an empty list rather than nothing. Today that case is not caught, and neither the on-screen "该账号未绑定老师" error nor the message box appears. The user should see that message in both places.

In two places the code calls "schoolApp/v1/hdkt_pc/getClassTeacherList" through HttpRequest.TryGetAsync and reads response2.Data into classTeachers. Each place checks only whether classTeachers is null. If it is, the first place sets this.error.Text to "该账号未绑定老师" and makes error visible, and the second shows the same text in a MessageBox and returns. The service probably sends an empty array for accounts with no teacher bound. An empty list passes the null check, so later code likely indexes or picks from an empty collection, either failing or going on with no teacher.

The smallest fix is to treat an empty list the same as null in both checks, using classTeachers.Count == 0, so the existing message and early exit are reused. I could pull the two identical lookups into one helper, but that is a bigger refactor than this bug needs. A null response2 itself is outside this fix and probably still needs a look. A test should feed an empty Data list and check that the error text shows and the flow stops, and do the same for null.